The help notes that pop up in the bottom-right corner of the map always have the same fixed height, whatever their text says. Longer tips spill past the bottom of the paper, and short ones leave empty space. The note also sits close enough to the bottom of the screen that it can crowd the help line the map draws there. Each note should be tall enough for its wrapped text and sit clear above the help line. Clicking anywhere on the visible note should still dismiss it.

Today HelpSystem works from a constant NOTEHEIGHT for everything. NotePosition places the note NOTEWIDTH plus 20 pixels in from the right edge and NOTEHEIGHT plus 70 pixels up from the bottom. Draw paints the paper at that height. UpdateInput uses the same constant for the hover box that dismisses the note on a left click. The text is wrapped lazily in Draw into note.wrapped at NOTEWIDTH minus 24, then drawn 32 pixels below the top of the note. Nothing ties the paper's height to how many lines the wrap produces. A long tip overflows the paper, and the fixed offset from the bottom says nothing about keeping clear of DrawManager.DrawHelpline.

The fix is to measure the note instead of assuming its size. I'll add a NoteHeight(note) helper. It makes sure note.wrapped exists, using the same width, font and scale as now. It then returns the 32-pixel text offset, plus the wrapped text's height from GetStringHeight, plus about 12 pixels of bottom margin. NotePosition will take that height and anchor the note's bottom edge at a fixed clearance above the screen bottom, rather than anchoring its top through a fixed height. That way a taller note grows upward and never reaches into the help line's area. The constant replacing NOTEHEIGHT should describe this clearance, with a comment saying what it protects.

I could keep a fixed height and simply raise it, but any fixed number is wrong for some tip. I could also clip or scroll the text, which is more machinery than a short tutorial note needs. Measuring is cheap because the wrap is cached on the note. The only repeated cost is GetStringHeight each frame, which is fine.

Input and drawing must agree. UpdateInput runs before the first Draw, so the wrap can't live only in Draw anymore, or the hover test would measure a null string. Moving the lazy wrap into NoteHeight and calling it from both UpdateInput and Draw fixes this. The hover rectangle then uses the measured height, and clicking the lower part of a tall note dismisses it. Dismissing removes notes[0], and the next note computes its own height the first time it is touched. I'll leave the title drawing and the text offsets alone.

For tests, the useful checks are these. A note with more text comes out taller than one with a single line. The note's bottom, position plus height, sits at the video height minus the clearance, whatever the text length. A click just inside the lower edge of a tall note counts as hovering and removes it, while a click just below does not. These need the draw manager's string measuring, so they probably belong alongside other tests that already bring up the asset and screen-manager setup.